The state-config registration method takes parameters called altNext, prev and exit, which don't say what those transitions mean in the product set-up flow. Callers should be able to write retry, back and bottomNavModel, so each flow definition reads as what the user does.

AddStateToConfig currently fills a per-state dictionary keyed by StateStatus from six optional Type parameters. NextState, AltNextState, AltRightState, PrevState, Error and Exit get next, altNext, altRight, prev, error and exit. The keys are fine, but the parameter names are generic. The new product set-up states, such as sending Wi-Fi info, requesting network lists and reconnecting to the internet, probably get registered through this method. There, "alternative next" really means retrying and "previous" means going back. I'll rename only the parameters to retry, back and bottomNavModel. Each one still feeds the same StateStatus key, so the lookups and the StateStatus enum stay as they are.

The name bottomNavModel for the Exit slot is the least obvious of the three. I'm keeping it tied to StateStatus.Exit rather than adding a new status. Adding one would ripple through everything that handles transitions. Positional callers are unaffected. Any caller using named arguments (altNext:, prev:, exit:) stops compiling, so I need to search for those and update them. A test should check that retry, back and bottomNavModel land on AltNextState, PrevState and Exit, and that omitted arguments are stored as null.